The ICDPWebSocket interface has picked up a block of members, among them FindElementOnElement and NetEmulateLatency, that were added only to match Implements clauses on the class. They widen the interface's contract without being meant to. The interface should go back to its intended surface, and the class should still compile and keep these members as public methods.

Right now the interface ends with a batch of members annotated as ones "the class implements … that this interface lacked." These are CurrentTargetId, Port, ActivateTarget, the heartbeat and net-tracking members, the Sw* fill helpers, FindElementOnElement, NetEmulateLatency and others. Every one of them is tied to the class through an explicit Implements ICDPWebSocket.X clause spread over the partial class files. The interface grew only to satisfy those clauses, so anything consuming the interface now sees members that were never meant to be part of it. I could keep the interface and live with the larger contract. I would rather trim the interface and drop the matching Implements clauses, so the public class methods stay and only the interface binding goes.

Both sides have to change together. In this file that means FindElementOnElement and NetEmulateLatency. If any Implements clause still points at a removed member, the build breaks, so I need to go through every partial file. Callers that reach these members through an ICDPWebSocket reference, probably COM or late-bound ones, need a look. A build, plus a check that the class still exposes these methods publicly, should settle it.